The database managers and the product price reader carry explicit casts that add nothing: the values are already of the needed type or convert implicitly. This is noise, and it may trigger redundant-cast warnings. The casts should go, with no change in behaviour.

In this Oracle manager, the connection helper casts the result of the parameterless CreateConnection to OracleConnection, then opens it. CreateCommand(string, IDbConnection) and CreateStoredProcCommand cast CreateCommand's result to OracleCommand before setting CommandText and the connection. The parameterless factories probably already return the Oracle types, which would make these casts pure noise. I still need to confirm those return types. If one returns an interface, dropping the cast loses a type check, though the members used here are all on the interfaces anyway. I keep the cast on the incoming connection parameter. It does real work, and the comment about InvalidCastException for a connection from SqlDatabase still holds.

The Sql manager gets the same cleanup. In the price reader, Convert.ToInt16 converts implicitly to int and to decimal, so those casts go too. Its comment should say "conversion" instead of "cast". A test should show that commands still get the right text, command type and connection, and that the discount values round as before.